The value-calculation helpers in the LibCommon calculator (random float ranges, enchant and level modifiers, enchant, preferment and trade costs) are hard to read. Locals are named num, num2 and num3, and the arithmetic is cluttered with casts that add nothing. Reviewers cannot tell at a glance what each intermediate value means, and that makes balance bugs easy to miss. Please make these methods read clearly, with names that say what each value is and without redundant conversions. Every method must return exactly what it returns today for every input, because game balance depends on these numbers.

Most methods in this group follow the same pattern. It computes an intermediate value into a local named num, or num2 and num3 in GetRandomF, and then rounds it or clamps it. GetRandomF computes a range, then a factor from Calculator.rand.Next(101) divided by 100f, and rounds the result to one decimal. The level and enchant helpers multiply a per-level amount by level or level - 1 and round to zero or one decimal depending on eValueType. The cost helpers fill a local by eCostType and clamp anything below 1 up to 1. The logic is fine. The problem is that the names say nothing and the casts hide the intent.

I plan to rename only and to drop casts that C# would apply implicitly anyway. I will not restructure the methods. Collapsing the result/if/else into a ternary, or merging the rounding branches, would be tempting, but it widens the review and mixes style with logic. Keeping the control flow as it is makes each method easy to check against its old form. The names will be value for the rounded intermediate, range and factor inside GetRandomF, and cost in the two cost methods. The sibling bitwise helpers get the same treatment, with bitCount and readCount replacing num and num2, so the library reads the same way throughout.

Each cast removal has to leave the result bit-for-bit the same, so I check them one at a time. An int divided by 100f already promotes to float. A float multiplied by the int from level - 1, or by a byte level, already yields float. A long multiplied by the int from level - 1, or by lv, already yields long, and level - 1 was computed as int before the old cast anyway. A long multiplied by 0.5f already goes to float before the long cast. The Math.Round calls need the most care. Passing a float with no (double) cast still picks Math.Round(double, int), because float converts implicitly to double but only explicitly to decimal. The rounding mode and digit count therefore stay exactly the same.

Some edge cases must keep working. GetRandomF still raises fMax to fMin when fMax is smaller, and still returns fMax directly when the two are equal. Level values of 0, and of 1 where the method tests level > 1, still take their fallback branches. The cost methods still return -1 for an unknown cost type and clamp results below 1 to 1. The Gem enchant cost still converts a long product to float before multiplying by 0.04f. I am not touching that arithmetic here; any change to its precision is a separate, behaviour-changing question and deserves its own review.

The callers probably need nothing. Every signature, return type and parameter name stays the same, including the misspelled GetItemEnchatCost and meterialQty, since callers may refer to those names. The existing comments about Next(101) reaching fMax and about the float conversion still describe the code accurately, so they stay.

Tests should fix the outputs before and after. For GetRandomF, I want to cover fMin == fMax and fMax < fMin, where no randomness is involved. GetEnchantOptionData, GetLevelModifyValue and GetLevelValue each need a fractional input under both eValueType values, plus levels 0, 1 and above. The cost methods need one case per cost type, an unknown type, and a small gold cost whose Gem result falls below 1, which should come back as 1. GetTradeGoodsCost needs a price rate that produces a fractional intermediate, so its rounding is exercised.